The PWM tool sends the wrong duty-cycle bytes to the two PWM boards. The high byte loses its low nibble, and the low byte repeats the high byte, so the boards never get the 12-bit value that is shown. The window title is also set from the timer's thread, not the form's. Both need fixing, and the tests should pin the correct behaviour.

The tick builds each two-byte buffer as `(pulsewidth_cycle >> 4) & 0xF0` and then `(pulsewidth_cycle >> 4) & 0xFF`. For 2000 that gives 70 7D, and the current test expects exactly those bytes, so the test enshrines the bug. The correct split sends the top eight bits first, then the low nibble shifted into the upper half of the second byte. For 2000 (0x7D0) that is 7D 00, and for 2002 it is 7D 20. I will set the expected strings in the test to those values. The trailing output-control writes stay the same for both ticks.

The `PWM` setter writes `Text` directly from the tick, which probably runs off the UI thread. I will marshal it with `BeginInvoke` rather than check `InvokeRequired`, so the update always happens on the form's thread. The test hooks `TextChanged`, records the managed thread id, and asserts that it matches the test thread after the title reaches "2002". It should still confirm that the title holds "2002" after pumping, and that no stray bytes arrive.